The social end-to-end tests exercise friend requests and likes, but the rest of the account and social flows have no coverage against the test server. Nothing checks that a coupon code mails its reward, that an unknown or already used code is refused with the right dialog, that a Google account can link Facebook and later sign in with it, that linking a Facebook account another player already owns is refused, that a search for an unknown nickname says so, or that a shop gift with a letter reaches a friend's mailbox. Those flows should be pinned down so regressions show up.

Today the fixture's SignIn always goes through LoginUI.OnClick_Google, so every test account is a Google account. The existing friend test signs in Alice, stores her Google id from PlayerPrefs "SignIn_Google", keeps her ServerAccount, then does the same for Bob. It then switches between the two with SignInAs. The new gift test needs that same pair, so I want to pull the sequence into a small helper, SignInAliceAndBob. It returns both Google ids with Alice's first and gives back both accounts through out parameters. The friend test then uses google[0] and google[1] instead of its local strings. The old code read Bob's account before his id; the order does not matter, since both come after his sign-in.

Facebook flows need a way to reach LoginUI.OnClick_Facebook, so SignIn gains a facebook flag that defaults to false. Existing callers keep the Google path. The linking test signs in Alice with Google and opens the option screen's account tab. To reach it I add OpenAccountOptions, which clicks Option on the user info UI and picks the third Tab_Item. From there the test calls OnClick_Interlock and then the InterlockUI's OnClick_Facebook, and waits for LoginManager's login type to become eFacebook. A second sign-in with facebook set must land on the main screen with the same UserIndex. For the overlap case, Alice is created through Facebook and her "SignIn_Facebook" value is saved. Bob is then created and that value is put back into PlayerPrefs, so his link attempt offers Alice's id. The eInterlock_Overlap dialog must appear, and the login type must stay eGoogle.

Dialog checks repeat, so DialogSays(MessageID) looks for an open DialogUI with a label matching MessageManager's text. The coupon test covers three cases. "NOSUCHCODE" gives eCoupon_Error and no gift. "welcome" closes CouponUI, sets User.NewInfo.IsGiftBox, and leaves one server gift of type Gift_Coupon carrying DIAMOND. "WELCOME" entered again gives eCoupon_Error_Used, and there is still one gift. Sending the code in a different case also pins down that codes match without regard to case. I reuse the same CouponUI and UIInput after reopening, and that probably holds only if the UI instance is kept; I need to check it when I run the test.

The search test types "Nobody" into the friend-add panel's input, clicks Search, and waits for a label anywhere under UIManager showing eNotFoundNickName. The notice may not be a DialogUI, which is why the check looks under UIManager and not through DialogSays.

The gift test is the longest. It makes Alice and Bob friends directly on the server accounts instead of repeating the request and accept flow, then signs Bob in again. It sets User.GiftCountList[301] to 1 so the hire entry offers a gift. The test opens the shop's hero tab and clicks Gift on item 301. It then picks Alice on UserSelectUI, writes "For you" on AttachLetterUI and confirms on LetterConfirmUI. After that the gift count key must be gone and UserSelectUI must be closed. As Alice, the mailbox should hold two gifts in order: a GIFT_CARD whose message is "Bob", then a HERO.

Receiving the first row should open LetterUI showing the letter text. Receiving the second should leave one gift and add a server card that the client also knows through User.GetCard. I count cards before receiving, so the check depends only on the new card, not on how many Alice had before.